A location list, such as the one behind the find-location form, can't take a location that belongs to another collection, and it can't be emptied without deleting rows. The list needs both: take a copy of another collection's location, leaving the original in place, and empty itself with nothing deleted.

Today LocationsCollection only comes with loaders that query and order, for example by Strand ascending, and then call Query.Load. The inherited add methods would bring in the entity object itself, so one Locations would sit in two collections. There is also no way to empty the list without marking rows deleted, and that would persist deletions on save. So I'm adding an Add(Locations) that makes a new row with AddNew and copies every column listed in LocationsMetadata.Meta().Columns through GetColumn/SetColumn. It then calls AcceptChanges so the copy counts as unchanged and isn't inserted later.

Clear feeds OnQueryLoaded an empty DataTable, which resets the list with no delete state. I still need to confirm that a null sender is fine there and that an empty table with no columns doesn't break bound grids.

A test should check three things: the source entity stays in its own collection, the copied values match the source, and the copy is not dirty. After Clear, Count should be zero and saving should delete nothing.